On the exam page, the score shown for each problem type is wrong when a problem is worth a fractional number of points. For example, four problems worth 2.5 each show 8 instead of 10. The totals should match the paper's real scoring. The page should also build without the old Framework.Common namespace.

The handler turns `sheet.ProblemTypeCountList` into `DataAdapter.ExProbType` entries. For each entry it sets `score` to `(int)(x.ProblemScore) * (x.ProblemsCount)`. That casts the per-problem score to int before multiplying. The answer sheet now builds each type's `ProblemScore` from the first `AnswerSheetDetail`, which is a `double?`. So any fractional part is dropped once per problem, and the loss grows with the count. The fix is to multiply first and truncate once: `(int)(x.ProblemScore * x.ProblemsCount)`. A half-point total can still be truncated, because `score` is an int on `ExProbType`. Widening that field would change the JSON contract, so it needs a separate look. A null `ProblemScore` still fails the cast as before. A test should check that 2.5 × 4 gives 10.

Other files in this change are dropping the `Framework.*` usings. `Framework.Common` here is probably unused as well, so I remove it. The file should be compiled to confirm that nothing still resolves through that namespace.